After a payment, the customer display should thank the customer and show the change due. Today that message flashes and is replaced straight away by the new, empty sale. The message needs to stay up after the sale resets. Separately, the main sale screen does not follow the chosen language or the shared window look. The subtotal, discount, tax and total captions, the empty-order and no-products hints, and the search hint should appear in the user's language, and the window should match the others.

In the payment completion path, `_display?.ShowThanks(w.Change)` runs first. After it come the product reload, `SetOrder(null)`, and then either `OpenTables()` or `EnsureOrder(); SetOrder(_order)`. Changing the order redraws the customer display, so the thanks screen is probably overwritten almost at once. Moving the call later in the same sequence seems better than adding a delay or a flag on the display. The thanks should come after the order reset, and in counter mode after the fresh sale has been set. For that, I pull the counter-mode branch up before `ShowThanks` and leave `OpenTables()` for tables mode after it.

The tables-mode edge needs a look. `OpenTables()` still runs after the thanks, and I have not confirmed whether it redraws the display. `SetOrder(null)` still happens before the thanks in both modes. The receipt, invoice and email steps stay ahead of all of this, so printing order is unchanged.

For the constructor, I set `Style` from the shared "WindowBase" resource right after `InitializeComponent()`, next to `FlowDirection`. I also fill TxtSubL, TxtDiscL, TxtTaxL, TxtTotalL, EmptyHint, TxtNoProducts and SearchHint through `L.T`, using keys under "Order.". Those keys need entries in every language file, so I check that they exist. Any fixed text on these elements in the markup becomes dead and should go. A test could check that each of these keys resolves in each language. The display ordering is easier to check by hand than to unit-test.